When a setup file gets its Fuel Load row defaulted to zeros, the comment cells that were read for that setup are lost. Every one of them becomes "0". The comments should survive intact while the fuel-load values are still reset to "0".

Inside the loop over m_BALLAST.Count(), each pass assigns m_SetupTxt = m_FLOAD and then writes "0" into m_FLOAD[i]. Both names then point at one array, so the zeros also land in what m_SetupTxt holds. The comment cells read into it are overwritten with "0". Repeating the assignment on every pass only hides this; it is an aliasing bug, not a loop bug.

I'll do the assignment to m_SetupTxt once, before the loop. Then I'll give m_FLOAD a fresh string array sized m_BALLAST.Count() and fill that with "0". I allocate rather than index into the old array because m_SetupTxt still refers to the old array, so writing "0" into it would overwrite the comment cells. Sizing from m_BALLAST keeps the loop in bounds. A test should show that m_SetupTxt keeps its original text after the defaulting, and that m_FLOAD is all "0" with the same length as m_BALLAST.